The main form of this memory utility is hard to read because several fields and locals have names that say nothing about what they hold. There is a boolean called `flag` that gates the overheat warning, list items called `l` and `l2`, locals called `text` and `num` in several methods, and a TextChanged handler named `textBox1_TextChanged` that actually belongs to `textBox_temp`. Please give these names that describe their purpose so the temperature-alert logic and the timing tables can be followed without tracing every use. Behaviour, the UI, and the saved settings must stay exactly as they are today.

The form keeps a boolean `flag` that `Temperature_Notification` checks first and returns early on when it is false. The same method clears it before the modal "High Temperature!" box opens, sets it false again on No, and sets it true on Yes. The temperature text box handler also sets it back to true on every edit. The name hides all of this. Because this field is the whole gate for the overheat warning, I want its name to say that it allows the warning: `allowOverheatWarning`. The existing comments explain how the timer ticks inside the dialog's message loop, and they refer to "the flag", so I will reword them to use the new name and keep their meaning.

The two ListViewItem fields `l` and `l2` hold different things. `l` is the blank header row ("    ") that SPDTimingData creates fresh before each DDR3, DDR4 or DDR5 table, and that each AddSPDTiming method inserts as the first item of listView3. `l2` is the "Memory Frequency" row added to listView2. So I am naming them `timingHeaderItem` and `memoryFrequencyItem`. The constructor strings stay the same, so the rows look as they do today.

The local `text` turns up in Reload, DMReload, ShowTemperature, Temperature_Notification and MemoryInformation. In every case it holds the first three characters of ModulePartNumber, or null when the part number is shorter than three characters, and it is compared against "SQR". `prefix` fits each of these uses. I am not pulling the repeated substring block into a helper, even though that is the obvious next step. That would be a structural change, and I want this pass to be pure renames that are easy to review side by side. The `num` locals also get names that match what they hold: `status` for the SusiLibInitialize return code, `bit` for the loop index over the SMBusSupported mask, and `inUse` for total minus free memory.

The handler `textBox1_TextChanged` is wired in InitializeComponent through `textBox_temp.TextChanged += new System.EventHandler(textBox1_TextChanged)`. I am renaming it to `textBox_temp_TextChanged`, and the subscription has to change in the same edit or the build breaks. The handler is `protected`, so before renaming I should check that no derived form or designer file refers to it by its old name. The fields are private, so their renames stay inside this class. Still, I should search for `flag`, `l2` and ` l ` in any other partial part of the class.

Some parts must not change in meaning. All comparisons stay the same: `Length < 3`, `prefix == "SQR"`, `Temperature != -1000.0`, `Temperature >= SetTemperature()`, and the 0 to 85 range check. Every assignment of `allowOverheatWarning` must land where `flag` was assigned, including the redundant false on the No path. That path is not my concern here. I also keep the existing MessageBox strings, including their spelling, because users see them.

For verification, no test can pin down a rename directly. The useful checks are behavioural. A module whose part number starts with "SQR" and reads at or above the configured limit should still raise exactly one warning per pass. Answering No should suppress further warnings until the temperature box is edited. Editing that box should re-arm the warning. The timing tables should still show a blank first row that carries no grade left over from the previous table, and listView2 should still lead with "Memory Frequency".